The solution VM list can occasionally fail during a background refresh. RetrieveVms runs on a thread-pool thread and fills per-solution caches, then reads those cache fields back to build the list. If the user triggers DoRefresh on the UI thread in between, the caches are cleared. The worker then reads null, so AddRange throws or the server VM is silently dropped. The refresh should always produce a complete list built from what the worker actually retrieved, whatever the UI thread does to the caches meanwhile.

Today the three Retrieve helpers (RetrieveServerVm, RetrieveAgents, RetrieveManagedVms) return void. Each checks its cache field and returns early if it is already set. Otherwise it assigns a fresh value to the field and fills it in place. RetrieveVms calls each helper and then reads the field again: mCachedServerVm for the null check and Add, and mCachedAgents and mCachedManagedVms for AddRange. A comment there says RetrieveAgents always leaves mCachedAgents non-null. That holds only within a single thread. RetrieveVms runs on a thread-pool thread, while DoRefresh on the UI thread clears these caches. Nothing stops that clear from landing between the helper's return and the read.

The cause is that the field is read more than once. A race can make AddRange receive null and throw. With the server VM, the check-then-add pair can see non-null and then null, or just null, so the server VM is lost. The helpers also add items through the field, so a clear in the middle of filling makes the later mCachedAgents.Add dereference null.

My fix is to have each helper read its field once into a local, write to the field and the local together when it creates a value, fill the list only through the local, and return the local. RetrieveVms then uses the returned values and never reads the fields. Locking is another option the code suggests, but it would tie the UI-thread refresh to slow remote EAM and extension queries, and it would change DoRefresh in ways I would rather not touch. Making the fields volatile would not help, because the problem is the two reads, not visibility.

Edge cases. If DoRefresh clears a cache while a helper is still filling it, the helper keeps filling its local list and returns it. That list is now detached from the field, so the next refresh queries again, which is what a refresh should do. If two workers overlap, each may build its own list and the last assignment wins. That is harmless. Every path in RetrieveAgents and RetrieveManagedVms must return the local, including the mEam-is-null return, the mSolution-is-null return and the path after the catch, so the non-null promise holds. RetrieveServerVm can still return null when there is no solution or no ExtendedProductInfo, and the caller keeps its null check.

Nothing else should have to change, provided these helpers are only called from RetrieveVms. I should search for other callers that read the fields directly after calling a helper. DoRefresh needs a look only to confirm that it just nulls the fields. The doc comments on the helpers and on RetrieveVms need updating, and the old comment about mCachedAgents being non-null should now describe the return value.

A test should call each helper, clear the cache field between the call and the use (or stub the remote calls to clear it mid-fill), and assert that RetrieveVms still produces a list with the expected VMs and no exception. It should also pin down that RetrieveAgents returns an empty list, not null, when CreateEsxAgentManagerInstance returns null. Likewise RetrieveManagedVms should return an empty list when mSolution is null.